Every hand-written IL2CPP method binding in the interop layer repeats the same invoke-and-check boilerplate: stackalloc the argument buffer, call the runtime, raise any exception, wrap the result. This is noisy and easy to get subtly wrong. Each binding, including the PlatformType setter, should read as a single, obviously-correct line.

Today the static PlatformType setter on PlatformSettings builds a one-slot IntPtr buffer with stackalloc and puts the address of value in it. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The same sequence appears, with small variations, in GameAssetLoader, GameLoadingPopupPresenter, BaseScenePresenter, SplashSceneView and UniTask. SplashSceneView even grew its own private Task helper to cut the repetition locally.

I'd rather route everything through the shared NativeMember helper than keep per-class helpers. Its Call takes the method pointer, the instance (null for statics) and the argument pointers. For this setter the body becomes a single Call passing null and (IntPtr)(&value), so the property still needs unsafe for the address-of. A test should confirm that setting PlatformType still reaches the native setter, and that a native exception still surfaces as a managed one.